The AssetToken value decoded from BSE commodity market picture detail messages comes out wrong, while ExpiryDate, FTCode and ScripCode decode correctly. AssetToken should show the real token so that consumers can map each record to its underlying asset.

After the market picture detail struct is read from the feed, the code converts several Int32 fields from network byte order to host order, one at a time, with IPAddress.NetworkToHostOrder. ExpiryDate, FTCode and ScripCode get this treatment. AssetToken is probably also a big-endian Int32 in the message, but it is never converted, so on a little-endian host it holds a byte-swapped, meaningless number. The fix that fits the existing code is one more conversion of the same form, cast to Int32 the same way, placed next to the others. I am not restructuring this into a generic swap routine; that would be a bigger change than one missed field needs.

I still need to confirm that AssetToken is declared as Int32 in the struct. If it were a different width, it would need the matching overload. I should also check the struct for other multi-byte fields that skip conversion. A test should take a known big-endian AssetToken in a sample buffer and assert the decoded value equals it, with the other converted fields unchanged.